Capture() on the Omron camera hangs forever when no frame ever arrives, for example if the camera is disconnected or never triggered. It should give up after the configured timeout and report the failure, so callers can recover instead of freezing the inspection thread.

Right now Capture() spins on `_capturedImageData == null` with Thread.Sleep(0) until the callback stores a frame. Nothing bounds that loop. If the callback never fires, the calling thread is stuck for good and nothing higher up can tell it from a slow frame. Config already has a Timeout value, in milliseconds judging by how it should be read, so I'll use it rather than add a new setting.

I'll keep the polling loop as it is and add a start time taken from DateTime.Now before the loop. Each pass, if more than Config.Timeout ms have gone by, I throw a TimeoutException whose message gives the limit. Moving to a wait handle would be cleaner, but it would change how the callback signals and is a bigger change. The throw happens inside the existing try, so whatever cleanup that block does probably still runs; I should check that. Callers may need to catch TimeoutException. A test should leave the callback silent and assert the exception appears after roughly the timeout, and that a frame stored in time is still returned as before.